The handler for the blur panel's "Link" checkbox is still named uniformBox_CheckedChanged, a name that matches no control on the form. Handler names should follow the controls they serve, so that readers and the designer can tell which event belongs to which control.

Today the linkBox checkbox has its CheckedChanged event wired to a method called uniformBox_CheckedChanged. That method only checks m_EnableEvents and then applies MakeBlurFlags() to m_BlurFlags through PropsCtr.ApplyValue. Why it carries the name "uniform" is unclear. Anyone looking for the Link checkbox's behaviour has to follow the wiring in the designer section to find it. I'm renaming the handler to linkBox_CheckedChanged, which matches the designer's usual control_Event pattern. Other handlers in the project are being renamed the same way.

The body stays exactly as it is. Only the method name changes, plus the one place in InitializeComponent where the EventHandler delegate refers to it. I'll search the project for any other references to uniformBox_CheckedChanged, because a leftover reference would fail to compile. There isn't much to test beyond a build and a manual check: toggling Link should still update the blur flags.